Three annoyances in the pool browser window. First, if you click one pool and then quickly click another, the detail pane can end up showing the first pool, or its error, because that fetch finishes later. Second, the "choose where to save this job" folder picker never remembers the folder you picked last time, so you have to navigate there again for every job. Third, if you switch pools while a training-data download is running, the progress and result land on the wrong pool's controls. A failed download also leaves the status text red on the next attempt. All of these should behave sensibly.

When a pool summary is selected, the handler awaits `_api.GetPoolAsync(summary.Id)`, assigns the result straight to `_pool` and calls `RenderDetail`. If the user clicks pool A and then pool B, both requests are in flight. Whichever finishes last wins, so a slow response for A can overwrite B's detail. The error path has the same race: a late failure for A clears `DetailPanel` and shows A's message over B. I want the fetched pool held in a local first. I then compare `PoolList.SelectedItem` with the `summary` this call started for, and bail out if they differ. The catch block needs the same guard. I chose this over a cancellation token because the API call may not accept one, and a reference check on the selection is enough to make the newest click own the pane.

The folder picker code is plainly wrong. It creates a fresh `OpenFolderDialog` and reads `dlg.FolderName` before the dialog is shown. At that point the name is empty, so `InitialDirectory` never gets set. The fix is to remember the chosen folder in a field and use that field as the initial directory next time. I store the parent the user picked, `dlg.FolderName`, not the generated `bountytrainer-job-…` subfolder, because the user chose that location and future jobs belong beside it. It only needs to live for the window's lifetime. Persisting it across runs would be a separate feature.

The download handler is the subtler problem. It works through the fields `_prepareBtn`, `_progressBar`, `_jobStatus`, `_openBtn` and `_runBtn`. These point at whatever detail is currently rendered, and `RenderDetail` probably reassigns them when another pool is chosen. After the long await, the success or failure path writes to those fields. By then they may belong to a different pool, whose "Open folder" button becomes visible and whose run button gets enabled. The progress callback has the same issue. My approach is to capture the five controls into locals at the start and use only the locals afterwards. The old pool's controls get updated even if they are off-screen, which is harmless, and the new pool's controls are left alone. `_runBtn` is nullable, so I capture it as-is and keep the null check. The others are dereferenced with `!` as before.

`_jobFolder` is still assigned from the field side, and `_pool` is read before the await to build the folder name and data path. Those reads happen before any switch can occur, so they are fine. I'm not changing what `_jobFolder` means if the user switches mid-download. It needs a look, but that is outside this task.

The failure path sets `Foreground` to the danger brush, and nothing ever resets it. A retry therefore shows "Downloading…" in red. I'll clear the local value of `TextBlock.ForegroundProperty` before setting the downloading text, so the style or inherited colour comes back. This is better than assigning some normal brush, which would pin a local value.

Tests should cover these cases. Selecting A then B, with A's fetch resolving last, must leave B's detail rendered. The same holds when A's fetch throws. A second folder pick must open in the previously chosen folder. A download started on A and completed after switching to B must not touch B's controls. A retry after a failure must show non-red status text.